Realtime (Scribe) dictation leaks and mixes up sessions. If a recording is cancelled, or a new one starts before the background connect runs, that connect can act on the wrong session. A failed connect can then dispose and clear a newer session's field. A session that never connected before stop, or whose commit threw, is never closed. When a recording yields no audio, the recording pill stays on screen after the error. Telemetry also reports "Translated" differently from the target language on the same record. Each recording should manage only its own session, close it, hide the pill, and log consistent telemetry.

Today, when recording starts and the Scribe path applies, `_activeScribe` gets a fresh instance from `_scribeFactory`. A fire-and-forget `Task.Run` then calls `ConnectAsync` on whatever `_activeScribe` holds when the task runs. On failure it disposes that field and sets it to null. The field is shared across recordings, so a cancel or the next recording can replace it first. The connect then runs against the wrong session, or against null, and a failed connect tears down a session it never made. The fix is to capture the new instance in a local and have the task use only that local. On failure it disposes its own object and clears the field with `Interlocked.CompareExchange` only if the field still holds that object. A plain null check before assigning would still race with the UI thread. The compare-exchange makes the "still mine" test and the clear one step.

At stop, the commit path copies `_activeScribe` into a local and uses it, but nothing visibly disposes it on every exit. A session that had not connected by the stop, or whose commit throws, stays open. Making that local a `using` declaration disposes it when the method's try scope ends, on all paths. Dispose can now run twice on a failed-connect session: once by the connect task and once here. I need to check that the Scribe's `Dispose` is idempotent. I also need to check whether `_activeScribe` is cleared elsewhere after stop, so that a later cancel does not dispose it a second time.

On the "No audio recorded" early return, the state goes to Idle and the error is raised, but the pill is never hidden. I will add `RecordingPill.Hide()` there, next to the scribe cleanup.

In the telemetry record, `Translated` uses `translationSucceeded`, while `TargetLanguage` is filled whenever `translationAttempted` is true. I will switch `Translated` to `translationAttempted` so the two fields agree. `TranslateEngine` stays tied to success.

Tests should cover these cases. A connect that fails after the field has been replaced must leave the new session in the field and must not dispose it. A stop before connect completes must dispose the session. A commit that throws must still dispose. An empty recording must hide the pill. An attempted but failed translation must report Translated true and no engine.